Several parts of the game data are incomplete. The in-app store table is empty, so a paid purchase of the pearls or coins product grants nothing and is not saved. The hats tutorial has no cheap starter hat that its gift can pay for. In the mini game, nearly every lot uses the same pattern name, and it matches the type of the coin cells. As a result, found items get credited to the first Arthy lot and coin cells are miscounted. The district picker also needs a sixth district that players pay for with medals. All of these should work as designed.

The static tables drive most of this. InApps is declared as an empty dictionary, so a purchase of the "pearls" product has nothing to look up and grants no reward. I'll give it two entries: InAppPrefix plus "pearls" grants 50 pearls, and InAppPrefix plus "coins" grants 50000 coins. The IAP test should check four things: an unpaid purchase leaves pearls at 0, and a paid one raises pearls to the table value. It should also check the purchase is no longer owned afterwards, and that a fresh start from the same save folder still shows those pearls. That proves the grant is persisted, not just applied in memory.

The mini game problem comes from the lot table. Every Arthy, Zigot and Awayn lot has patternName = "coin". The summary on GetPatternIndex already admits that "coin" always resolves to zone 0, lot 0, because the lookup returns the first match. So any pattern found in Zigot is credited to ArthyCoinBasket. Coin cells are also typed "coin", so they can't be told apart from lot patterns. I could make the lookup take the zone into account, but the search would still be ambiguous within a zone, because six lots in one zone would share a name. Unique names are the simpler fix and keep the lookup as it is. Arthy gets an "art_" prefix ("art_basket", "art_piles", and so on) and the other zones get plain nouns like "wine", "tv" and "space". I need to make sure no name is "coin" and none repeats across zones. The summary comment must be rewritten to say names are unique and none equals the coin cell type. The sprite assets for the mini game probably load by patternName, so the art for these new names still needs a look.

The mini game test should run in Zigot. It should count the cells whose type is the coin pattern name and check that number against coinsGonnaDrop. It should also check that no field item carries the coin type. After every cell is opened, each found non-pearl item must map back to a lot in the same zone with a matching patternName. lotsCollectedLastGame and lotsWaitingToBuild must agree with those finds.

For the hats tutorial, I'll add PanamaMan and PanamaWoman. Both use the "hats_panama" bundle with spriteInfo "panama" and Hat.LwfSlots. They are level 1 and cost 10 shells and 5 stars, with no turtle or amber cost. The test sets the tutorial to TUTORIAL_HATS substage 3 and checks the player can't afford PanamaWoman yet. After NextStep the substage should be 4 and SpendResources should succeed. Whether the tutorial's gift amount actually covers 10 shells and 5 stars still needs checking in the tutorial code.

The medals district is a new zone at the end of _zones. It needs 100 ideas and 50 pearls, has an unlock price of 5000, and holds two lots, LaurelCup and LaurelStatue, with unique pattern names. Its own price starts at basePrice 1 with priceIncrement 1 and priceAcceleration 0, capped at maxPrice 10. That scale fits medals rather than coins. The picker should still list six rows on a new game, with the sixth locked. After districts 1 to 4 are unlocked, the sixth row should become the medals row showing this zone's title.

A test should tap that row with enough rolled medals. It should confirm that MiniGame.ZoneIndex becomes 5 and that exactly the price in medals is spent, leaving 1. The scene load after the tap will throw in the test host, so that test expects an ArgumentException.